The temperature curve table still checks the ventilation mode by its old name, CO2, and refers to the mode enumeration without the DalnoMex qualifier. The shared ventilation mode names now read PRECISION, STANDARD and static pressure. The three variable heater rows (a header, a low and a high difference) must still appear, format, fill and save only when the controller is in the precision (CO2) mode. Otherwise the table no longer builds, or shows the wrong rows, for CO2 installations.

Sys_Temp_Curve makes four checks of m_enumVentMode, each against VentMode.CO2. PrepareGridForDisplay uses it to set one-decimal formats on rows 13 and 14 and to make row 12 a header. SetRowsAndColsNum uses it, together with a non-null m_objSysVariabletHeaters, to add three rows. ConvertDataFromStructureToDataTable uses it to fill the heater labels and values. UpdateStruct uses it to write Low_Output_Temp_Diff and the high value back through DiffToTransmit. The relay layout and analog output tables now compare against DalnoMex.VentMode.STANDARD and DalnoMex.VentMode.VentModeStaticPressure. So the mode enumeration in DalnoMex probably now names the CO2 mode PRECISION, and the old unqualified member no longer matches it.

I change only the compared member in all four places, using DalnoMex.VentMode.PRECISION fully qualified, as the sibling tables do. I leave the row numbers, formats and conversions alone. A compatibility alias named CO2 in the enumeration would keep old call sites building, but it would hide the new naming and leave the tables inconsistent. I also update the comment so readers can still link "precision" to the CO2 mode they know. The four checks must stay in step. If SetRowsAndColsNum adds the rows while another method skips them, the table would write to rows that do not exist or leave them empty.

Any other place that still uses the old member names, such as where m_enumVentMode is assigned, still needs a look. A test should run the table in PRECISION mode with a heaters object and check that the row count grows by three and that the low and high values make the round trip through UpdateStruct. It should also run another mode and check that no extra rows appear.